The reports-menu test currently does two jobs: it checks that each report menu item opens a viewer showing the right report and fields, and it drives the ReportViewer's own export button and save dialog to write a CSV to a temp file. The export half leans on the viewer's internal toolbar layout and a modal save dialog, which makes the test fragile. The test should only confirm that each report menu item shows its report with the expected fields. Exporting is out of scope.

Right now ReportsMenuShowsEachReportsFieldsAndExportsThem builds a User that first expects a FormView. In a BeginInvoke it finds the ReportViewer's ToolStrip, assumes there is exactly one ToolStripDropDownButton, clicks its first drop-down item, closes the form, and then expects a Form to feed to SaveAs with a random temp path. To get that extra viewer, the menu loop clicks miReportWorkTime twice: the first click goes to the export step and the next five go to the five show handlers. Afterwards the test reads the file back, deletes it, checks it has rows + 1 lines, and checks the header starts with "PersonName,CalcDate".

All of that hangs on how the viewer lays out its toolbar and on the modal save dialog showing up in order. Neither belongs to our code, and a small change in either breaks the whole test, even though the field checks are what matter. I want to drop the export path completely, not patch the toolbar lookup, because the test's real job is checking declared against shown fields.

After the change, user is a plain new User(), and the duplicate miReportWorkTime goes, leaving five items for the five chained show handlers. If the count were still six, the sixth viewer would be unexpected and Assert.Empty(user.Unexpected) would fail. The temp-file variable, the file reads and deletes, and both export asserts go too, and the test is renamed ReportsMenuShowsEachReportsFields. I still need to check whether rows is used anywhere else in the test, and whether the System.IO and SaveAs helpers are still used elsewhere in the file. The shown and declared assertions stay as they are.